Signing in with a key fails unless a certification centre was chosen in the settings first. The centre picked for the sign-in, including a custom one added to the CA list, should be the one the key is read with. Users should not need to set it globally beforehand.

The sign-in view model calls readKey() inside the Busy block. The library reads the key using the centre held in EUSettings, not the CertificationCenter chosen on the sign-in screen. So it only works when the two happen to match, which is why the end-to-end test passes. It starts with chooseCentreAndLogOut() before switching to the CA tab and adding the tunnelled entries. I will assign EUSettings.CertificationCenter = CertificationCenter right before readKey(). That makes the chosen centre win every time. The alternative, making sign-in refuse to run until settings hold a centre, would keep the hidden dependency. It would also break picking a user-added centre.

The test should stop masking this. Instead of chooseCentreAndLogOut(), it opens settings and goes straight to the CA list, with no centre chosen. Then it adds "Защищённый" and "Второй", each with its own address and .pfx. It signs in as yaroshenko through the added entry and logs out. This pins down that reading the key uses the centre picked at sign-in, even when the settings started with none.